The application's assembly is now named VelraZo, but the code still loads embedded images through pack URIs that name the old assembly, SpinDisplay. The tier1 and tier2 ring images used by the drawing utilities now fail to resolve. So do the maximize/restore button icons, the splicing image and the play-state icons used in several windows. All of these resource references should point at the current assembly, so the images load again and the rendering and window controls behave as before.

In this utility class the tier bitmaps are loaded through BitMapTool.UriToBitmap with a pack URI of the form pack://application:,,,/SpinDisplay;component/Resources/tier1.png or tier2.png. One path loads tier1, draws rings from DrawCircleRingGram1, then dims the inscribed ellipse with a black fill. Another does the same for tier2 with DrawCircleRingGram2. There are also fallback branches: one reloads tier1, and another reloads tier2 and calls ClearToBlack on it. The assembly segment of a pack URI has to match the assembly that actually holds the resource. Since the project now builds as VelraZo, every one of these loads probably throws or returns nothing.

The fix is to replace SpinDisplay with VelraZo in each URI and keep the resource paths as they are. I could switch to relative pack URIs with no assembly name, but the code uses the absolute form everywhere. Changing the form is a separate choice with its own risk for resources loaded from other assemblies, so I'll keep the form and only update the name. A shared constant for the prefix would avoid this next time, but for now the aim is only to fix the name.

The same stale prefix appears in the window maximize/restore handlers (ic_narrow.png and ic_enlarge.png), in the splicing image built from the splicing_path resource, and in the play-state icons ic_looping, ic_playing and ic_transparent. All of those need the same edit. XAML files and any other code may also hold the old name, so a project-wide search for "SpinDisplay;component" is worth running. A test should check that each renamed URI resolves to a non-null image, and that the tier images keep the width and height they had before being drawn on.